The Help button on the main form of UnicodeConvertor still has the designer's default name, button1, and its click handler is button1_Click. Every other button on the form has a descriptive name, such as btnConvert and btnClose, so this one stands out. It is hard to find in the code and unclear in UI tests, which have to click "button1" to open the user documentation. Give the control a name that says what it is, and rename its handler to match, so the code and the tests read clearly. The button's look, position, text and behaviour should stay exactly the same.

The form declares a Button field called button1. InitializeComponent creates it and places it at (489, 372) with size 75×23, TabIndex 22 and the text "Help". It sets Name to "button1" and wires Click to button1_Click. That handler takes Application.ExecutablePath as its starting point and opens the PDF user documentation. The surrounding controls follow a prefix convention (btnConvert, btnClose, cbFormat, tbReplace), so the default name is the odd one out. Nothing about it is broken. It is a readability and maintainability gap.

I'll rename it to btnHelp everywhere the form uses it: the field declaration, the construction in InitializeComponent, the section comment, every property assignment, and the Controls.Add call. The handler becomes btnHelp_Click, and the EventHandler wiring points to it. One thing is easy to miss. The Name property is a runtime string separate from the field name, and the UI tests look controls up by that string. So Name has to change to "btnHelp" as well. Otherwise the field and the control would disagree and the tests would fail to find it.

I could leave the field alone and only change Text or add a comment. That would leave the tests clicking "button1" and keep the inconsistency. A full rename in the designer code is small and mechanical, and it matches how the form already names things. The Text, Location, Size, TabIndex and UseVisualStyleBackColor values stay exactly as they are, so the user sees no difference. I should still check for any other reference to button1 or button1_Click elsewhere in the project, such as a .resx entry or a partial class. A leftover reference would either fail to compile or silently keep the old name.

The tests have two places that call d.Click("button1"). One expects the PDF to open, or tolerates a Win32Exception when no viewer is present. The other moves the PDF aside to a ".kept" file and clicks again. Both need to click "btnHelp" instead. After the rename, those tests should confirm that the control is found under its new name, and that clicking it still runs the same documentation-opening logic, both when the PDF is present and when it is missing.